The Takas transaction classes and similar ones in other areas no longer reliably resolve `DependencyController` to the data layer's command-executer factory, probably because a second type by that name is now visible. They should compile again and keep getting their executers from the data layer, with no change in behaviour.

Right now this transaction gets its executer from `DependencyController.Build.GetCommandExecuter()` by its bare name. Which type that means depends on the using directives, including `RALSAREL.Data` and `RALSAREL.Common.Objects.BusinessObjects`. Once another `DependencyController` is in scope, probably one added elsewhere in the project, the call becomes ambiguous or binds to the wrong type. I could add a using alias to each file, but writing `Data.DependencyController` at the call site is a one-line change and states the intent plainly. The `BusinessObjects` using looks unused here, so I drop it too. The `GetCommandExecuter(true)` variants and the `request.OpenCommandExecuter ??` fallback need the same fix, with their arguments left as they are.

`Data.` is looked up through the enclosing namespaces from `RALSAREL.Business.Transactions.Takas` outward. I still need to check that no nearer namespace called `Data` exists, so that it really reaches `RALSAREL.Data`. A clean build is the main check, and a quick run should confirm the executer still comes from the data-layer factory.